Tidy up the battle code so it reads cleanly, and keep behaviour the same. Some places store a value in a throwaway local only to use it once on the next line. These locals add noise and make the battle flow harder to follow.

In this file, the conversation start path looks up the object tagged "UIRoot" into a local, vGO, only to pass its transform to convoTrigger.OnUse. The showMovesForMonster(GameObject) overload likewise converts through BattleConstants.gameObjectToBattleMonster into vBM, then forwards it to the BattleMonster overload. Neither local is reused, so I can inline both calls. The evaluation order stays the same. The null behaviour also stays the same: a missing UIRoot still fails at the .transform access, just as it does now. I am not adding null checks, because that would change behaviour, and this is a readability pass.

The same cleanup spans other battle files. There I rename vague locals and parameters, such as the numbered l_Effect variables and target2, drop redundant casts, and fold a temporary into a direct return. No test should need to change. A quick check that the conversation still opens and that the move list still shows for a selected monster would confirm nothing moved.